In the circular column detail (ColumnDetail_3), the bar spacing label disagrees with the bars actually placed when the entered rows count is not a multiple of four. The count gets rounded up for placement, but the spacing is not. The label must match the drawing.

Right now BarSpace is worked out near the start of the calculation, using the rowsCount the user entered. A few lines later, rowsCount is rounded up to the next multiple of four with Math.Ceiling(rowsCount / 4.0) * 4. That rounded value is probably what the rest of the method uses to lay out the bars. So with 10 rows, the spacing is calculated for 10 bars round the perimeter while 12 are placed, and the label shows a spacing that is too large.

The simplest fix is to work out BarSpace straight after the rounding, with the same formula. I keep a single rowsCount and do not add a separate "display" count, so the label and the layout cannot drift apart again. A count that is already a multiple of four gives the same result as before. The bundle rounding and the bundle > rowsCount check do not feed into BarSpace, so their order does not matter here. A test should build an 800 diameter column with rowsCount = 10 and dia = 22, activate it, and check that BarSpace is "165", the spacing for 12 bars.